Changing the minimum log level at runtime only works in one direction. Lowering it, say to Debug, takes effect right away. Raising it, say from Debug to Warn, leaves Debug and Info output flowing until the configuration reloads. Raising the level should suppress the lower levels immediately.

Right now the loop over config.LoggingRules calls rule.EnableLoggingForLevels(level, LogLevel.Fatal) on each rule. That only switches on levels from the requested minimum up to Fatal and never turns anything off. So levels that were already enabled below the new minimum stay enabled. The comment above the call even admits that raising from Debug to Warn leaves Debug and Info on. I could disable the lower range by hand with a second call, but NLog's SetLoggingLevels(minLevel, maxLevel) does both steps at once: it enables the given range and disables everything outside it. That replaces the call one-for-one, so I'll use it and update the comment to say both directions now work.

The reconfigure that follows still matters, because existing loggers cache their enabled levels. It needs no change. One edge worth a look is any rule that deliberately carried a narrower or custom level set. This now overwrites it with the full range, which is probably what callers expect from "set minimum level." A test should raise the level from Debug to Warn on an existing logger and assert IsDebugEnabled and IsInfoEnabled are false while IsWarnEnabled is true. It should also check that lowering the level still enables Debug.